Callers that start a server API call set their result variable to "no result yet" using many different sentinel names on ServerApiResult (INIT, NONE, NULL, Default, kNone and others). We want one shared sentinel used everywhere, so that "callback never fired" means the same thing in every window.

In this window, the two coroutines that call CommonApi.MoveToGarageStart and CommonApi.MoveFromGarageStart set their local result (result and s_res) to ServerApiResult.INIT before the call. The callback then overwrites it. Other windows do the same job with RESPONSE_RESULT_NONE, APIRESULT_PROCESSING, NONE, NULL, INVALID and NoAPIResult. With so many names it is unclear whether they mean the same value, and a check written against one sentinel can quietly miss another. I am moving every caller to ServerApiResult.None. Here that means replacing INIT in both coroutines, and adding or renaming the member itself probably happens elsewhere.

The edge case is a callback that never runs. The variable then keeps the sentinel, and the following code should still treat that as a failure. TutorialBattleRetryManager's retry loop compares against the sentinel, so it has to switch to None as well. A test should check that a request whose callback never fires still ends up on the failure path in both garage coroutines.